The service lookup code in the order screen stores what it reads from the services table in locals named for products: codProdutoBanco, nomeProdutoBanco and their "2" counterparts. The same lookup for services appears to have been copied from the product one and never renamed. Anyone reading it has to work out that these "product" values end up in txbNomeServico and txbCodServico. Please rename them so they say they hold service data. Behaviour must not change. This is part of a wider cleanup of misleading local names across several forms.

When the user searches in txbBuscaServico, the handler checks whether the first character is a digit. If it is, one path reads a single row and fills the code, name, sale price and cost price. Otherwise a second path loops over the reader and counts the matches. In both paths the values go into txbNomeServico, txbCodServico, txbPrecoUnitarioServico and txbPrecoTotalServico. The name and code locals, though, are called codProdutoBanco/nomeProdutoBanco and codProdutoBanco2/nomeProdutoBanco2. Nothing is broken. The names simply describe the wrong entity, and a comment nearby even contrasts services with products, which makes the product-named variables more confusing.

I'll rename them to codServicoBanco, nomeServicoBanco, codServicoBanco2 and nomeServicoBanco2. I'm keeping the existing Portuguese naming pattern and the "Banco"/"2" suffixes so they still match precoVendaBanco, precoCustoBanco and the string-typed precoVendaBanco2/precoCustoBanco2, which already name the right thing and stay as they are. I considered merging the two paths or dropping the "2" suffix. That would be a structural change, though, and this task is renaming only. The other forms in this cleanup follow the same rule: codususaz becomes codigoCliente, teste becomes quantidadeAniversariantes, and codEmp becomes quantidade where it holds a count.

The risks are mechanical. Every read and write of each variable has to be renamed, in the declarations, the assignments from rd[0]/rd[1], and the textbox fills in both branches. Otherwise the code won't compile, or it would end up reading a stale default. Each name is declared in its own block, and the "2" variants are separate from the plain ones, so I must not cross them when renaming. Types, parsing (int.Parse versus Convert.ToInt32) and the N2 formatting all stay exactly as they are.

Testing here is a regression check. Searching by a numeric code should still fill the service name, code and both prices, with prices formatted to two decimals. Searching by text with a single match should fill the same fields, and the multiple-match branch should behave as before. A successful build is the main guarantee that no reference was left behind.